Two methods in the overlay window code build lists of the canvas's draggable controls and then never use them. One is in the single-control delete path, the other in the arc creation code. These unused locals make the code harder to read and do wasted work. They should go without changing behaviour.

In the delete handler, the code casts the source to ucDraggableForApps. It then calls GetListOfUcDraggablesInThisCanvas(canvas1) into currentUcs, which nothing reads. After that it builds ucsToDelete with just that control and passes it to DeleteTheseUCDraggables. In the arc creation code, tmpUcList comes from GetListOfUcDraggablesInThisCanvasWhichAreShapes(canvas1) and is also never read. The guid there is assigned twice, and the second assignment overwrites the first. I am dropping only the two dead lists and the blank line near one of them. The repeated guid assignment can stay for now, since it does no harm.

The one risk is side effects in those two getters. They probably just walk canvas1.Children, but I still need to check that. If they only read, removing the calls changes nothing except skipping a canvas walk. This is the same cleanup as in the settings loader, where single-use locals are being folded away. A test should confirm that deleting one control still removes exactly that control. It should also confirm that adding an arc still gives both points one shared guid.